Linking a user account to a staff record does not work in two cases. When a user is created with a StaffId, no staff gets attached. When an existing user with no linked staff is updated with a StaffId, the staff is also ignored. Staff is only switched when a different staff is already linked. Updating a user also "replaces" claims and logins without deleting the old rows, so stale or orphaned records are left behind. Users should end up with exactly the staff, claims and logins that were sent, so that staff-based behaviour and authentication data stay correct.

In both the create path and the update path, the staff lookup is guarded by a check that requires `Staff` to be non-null and have a different Id. On a freshly built entity, and on any existing user without a linked staff, `Staff` is null, so the guard never passes and `StaffId` has no effect. The old comments describe this as intended, but it is the bug. The guard should mean "no staff linked yet, or the linked one differs". Flipping the condition to `Staff == null || Staff.Id != StaffId` does that while keeping the existing lookup body. An unknown StaffId still resolves to no entity, and per the existing intent that links nothing on create and leaves the current staff alone on update. I need to confirm the body actually behaves that way when `FirstOrDefaultAsync` returns null. One cost: when `Staff` is null and StaffId is also unset, we now run one extra query that finds nothing. That is acceptable, though skipping the query for a default id would be a small refinement.

Claims and logins are replaced by assigning new collections. Depending on how the relationships are configured, EF may only null out the foreign keys, or fail, rather than delete the old rows. Explicitly calling `RemoveRange` on the current `Claims` and `Logins` (materialised with `ToList` first, so we are not enumerating a collection we are about to replace) makes the deletion explicit. The new objects are then added. One thing to check: new claims copy `Id` from the DTO. If a DTO claim reuses an id that was just marked for deletion, the change tracker could see a conflict. This needs a look.

Tests should cover: creating a user with a valid StaffId links that staff; updating a staff-less user with a valid StaffId links it; an unknown StaffId links nothing on create and keeps the existing staff on update; and after updating claims and logins, only the new rows remain in the database.